The module's support types carry names that say nothing: the namespace is called `b`, and the two handle-holding structs are called `o` and `e`. Anyone reading the load sequence or the out-file accessors sees casts like `(o*)self` and has to open the type's doc comment to learn it is a field holding a handle to a string message. I want the namespace and both structs to have names that say what they hold, so the load-stage code and its tests can be read directly. Layout and behaviour must stay exactly as they are.

Right now Module1 imports a namespace called `b`. From it come two single-field structs, `o` and `e`, and each holds an IntPtr that is really a GCHandle. `o` is the string root. `ea` allocates its handle, `ec` stores a message into it, `ed` reads the message back, and `eb` frees the handle and zeroes the field. `e` is the out-file root. `co` returns the ManagedLuaPlus.LuaStateOutFile it points at, and `cn` frees it. The load code (`dl`, `dq`, the stage method, `dx`, `dy`, `dz`) casts its LanguageSupport* to `o*` over and over. That works because LanguageSupport's first field, `message`, has type `o`.

Nothing is broken at run time. The problem is that the names carry no meaning. A call like `ec((o*)self, "...")` only makes sense after reading the doc comment on `o`. The two structs also look alike at a glance, though one roots a string and the other roots a LuaStateOutFile. I plan to rename the namespace to ModuleSupport, `o` to StringRoot and `e` to OutFileRoot. Each new name says what the handle keeps alive.

I thought about merging the two structs into one generic handle-root type, since they have the same layout. I'm keeping them separate. With distinct types, the compiler rejects passing an out-file root to `ec` or a string root to `co`, and that check is worth more than the small amount of duplication. I also decided against keeping the old names and adding `using` aliases in each file. That would leave the cryptic names as the real ones and spread two spellings of the same type through the code.

This has to stay a pure rename. Neither struct changes layout: each still holds exactly one IntPtr. The pointer code in `ea` through `ed`, `cn` and `co` keeps writing and reading `*(void**)self`, so behaviour is unchanged. Casting LanguageSupport* to the string-root pointer still depends on `message` being the first field. Its type changes to StringRoot but its position does not, and the doc comment on LanguageSupport, which explains that cast, needs to name the new type. The message strings given to `ec` stay word for word the same, because `ed` returns whichever one was set last and that is what `cs` reports.

Other files change along with this one. The file that declares these types gets the new namespace and struct names. The doc comment on LuaStateOutFile in ManagedLuaPlus refers to `b.e` and needs updating. Two test files import `b`, and one of them declares a local `e root;`, so both need the new import and type name. I still need to search the whole project for any other `using b;`, any fully qualified `b.o` or `b.e`, and any existing type already called StringRoot, OutFileRoot or ModuleSupport that would clash. A one-letter namespace is easy to miss in a text search, so I'll rely on the build to catch anything left over.

For tests, the existing AnOutFileRootGivesBackItsObjectUntilFreed already covers the out-file side. It allocates a handle into an OutFileRoot, checks that `co` returns the same object, and then calls `cn`. It should pass unchanged apart from the type name. I'd like a matching check on the string side. It would call `ea`, then `ec` with a message, confirm that `ed` returns that exact string, and finally call `eb` and check that the field is zeroed. That would confirm the rename left the handle lifecycle intact.